On the delete-DDT screen, picking a document in ComboBox2 does nothing, and typing in that list is not blocked. Choosing a list item should drive the form, and typed characters should be ignored. Deleting a DDT depends on this, both locally and remotely.

In DelDDT, ComboBox2_KeyPress and ComboBox2_SelectedIndexChanged are written as event handlers but carry no Handles clause. They are probably not wired with AddHandler anywhere either, so they never run. The control ignores its handlers. Typed characters reach the combo instead of being discarded by e.Handled = True. A selection change never runs the logic that fills the form's fields and toggles buttons. zDelDDT, the remote variant, has the same two handlers unhooked in the same way.

The fix I'm choosing is to add Handles ComboBox2.KeyPress and Handles ComboBox2.SelectedIndexChanged in both forms. That matches how the designer-style code expects handlers to be bound, and it is simpler than adding AddHandler calls in Load. I will leave the handler bodies as they are, including the price comparison noted in the comment.

A test for both forms should open the delete screen from CancellaToolStripMenuItem and pick anno, mese and numero. It should then check that TextBox20 shows the customer and press Button6. It should check the confirmation and deletion messages and confirm that DDT, ContenutoDDT and Table02 end up empty. Finally it should check that no Error.log appears.